Every caller of `MyHttpClient.GetInstance` receives the same client object. Credentials passed by one caller therefore leak into, or get wiped by, another caller's requests. A header that one caller adds to the client's defaults also goes out on everyone else's requests. For example, a cloud connection's bearer token and its argument header can be lost, or sent where they don't belong, when some other code asks for a client without credentials in between. Each caller should send only its own credentials and headers, and connections should still be reused.

Right now `GetInstance` lazily creates one static `_client` and then, on every call, rebuilds its headers and sets `DefaultRequestHeaders.Authorization` to whatever was passed in. A call with a null argument therefore strips a token an earlier caller is still relying on. Two concurrent callers overwrite each other. Anything a caller adds to `DefaultRequestHeaders`, such as a per-request API argument header, sticks to the shared object and travels with unrelated requests.

Locking around the shared client wouldn't fix this, because callers hold the client after `GetInstance` returns and keep adding headers to it. The headers need to belong to each caller. So `GetInstance` should return a fresh `HttpClient` on every call. To avoid opening new connection pools each time, the default factory should wrap one static `HttpClientHandler` and pass `disposeHandler: false`, so that disposing a short-lived client never tears down the shared handler. The handler keeps GZip and Deflate decompression as before. A factory supplied through `InitNative` is now called once per `GetInstance`, so its documentation should say that its clients ought to share a handler too. `GetInstanceShortTimeout` keeps its own cached `_clientShort` and goes through a separate path, which I'm leaving alone. The test server's comment about the client being made once at program start also becomes outdated and needs rewording.

The test should take a client with a bearer token and add a custom header to it. It should then take a second client with no credentials, post from both, and check that the first request carries the token and header while the second carries neither.